In open_doors, the local names do not match what they hold, so the door-unlock logic is hard to read. The array filled with "levelcaption" objects is called thisDoor, each caption in the loop is called door, and the per-level unlock threshold is called allStars. That last name sits right next to allCoins in the comparison, so it reads as if it were a total. Please rename these locals so that they say what they actually are. Behaviour must stay exactly the same, including which doors open and the threshold text shown on locked doors.

Today open_doors calls get_allCoins and finds every object tagged "levelcaption". For each one it reads the LevelDoorControl on the parent to get levelNumber, looks up the saved "Level N" count, and works out the threshold as 2 * (levelNum - 1). If allCoins meets that threshold, it swaps the parent's sprite to openedTexture and sets isOpen. If not, it writes the threshold into every "needtext" grandchild. The loop variable is named door, but it is a caption. The real door is door.transform.parent, which means reads like door.transform.parent.GetComponent<LevelDoorControl>() suggest a door's parent and mislead the reader. The threshold is named allStars, which looks like a sum of stars. In fact it is the number of stars needed for this one level.

I am going to rename things purely. thisDoor becomes captions, door becomes caption, and allStars becomes needStars. needStars matches the "needtext" tag it ends up in. I am not adding a separate local for the parent door, even though the repeated transform.parent.GetComponent calls invite one. Doing that changes the shape of the code, not just its names, and I want this edit to be trivially reviewable. needStars stays declared outside the loop and assigned inside it, the same as now.

Edge cases do not move. A caption without a LevelDoorControl parent still throws. Level 1 still needs 0 stars. The >= comparison stays as it is. I need to catch every use of each old name, including the nested child loops and the needtext assignment. If any is missed, the build breaks rather than the behaviour changing silently. No other file should reference these locals. There is nothing new to test. An existing check that doors with enough coins open, and that locked doors show 2 * (levelNum - 1), should pass unchanged.